The USB recovery view model is hard to read and review. Several methods use throwaway names such as pp, flag, name1, index1, tempfile, objFile1 and FL. Some copy lists before searching them for no reason, and some create objects only to overwrite them at once. Anyone working on the LST parsing, MD5 validation or re-download retry code has to decode these names before they can reason about the logic. I want the file tidied so that names say what the values are and needless temporaries are gone. Behaviour must stay exactly the same.

This is a readability pass, so my one rule is that nothing observable may change. Every edit has to be a rename, an inlined temporary or a dropped redundant copy. Nothing may touch a condition, an ordering or a side effect.

In GetLSTList the parameter called filePath is really a folder: it replaces the assembly directory, and Directory.GetFiles searches it for "*.lst". So lstFolderPath is the honest name. Inside the loop, the chain name / fileName / lstFile / name1 splits a path into its last segment and then takes the part before the first dot, so pathParts, lstFileName, nameParts and lstBaseName describe each step. The bool flag is set when an LST matches the ISO's base name. After the inner loop it decides whether both lists are cleared, so I call it lstFound. I swap "flag == true" and "flag == false" for the plain and negated forms. One detail I must keep: the flag is declared once per ISO and never reset inside the file loop. Once a match is found, every later file in that folder also goes through the parse branch. That is how the loop behaves now, and a pure rename leaves it exactly that way. I won't fold a fix into a cleanup, but it deserves its own look.

In the MD5 check, DistinctLSTList.ToList().Find and DuplicateLSTList.ToList().Find copy the list only to search it. Find is a List<T> method, so these fields are probably already List<LST>. If so, calling Find directly gives the same result without the allocation. I'll confirm the declared types before relying on that. The later foreach over DuplicateLSTList is different. It currently copies into a local v and then iterates that. I drop the local but keep ToList() inside the foreach, because the body may change the list, and iterating a live List<T> while it changes would throw. I'll rename the error-line string too, calling it invalidFileLine, since it is not a file name.

In the download code, fileinfo1 exists only to read Length, and IsValid is read exactly once. Both can be inlined. In the rename-success branch, index1 and tempfile become fileIndex and metaFileEntry. The entry is the metadata record from objDDM.Recovery.FileList whose fields are copied into the new File. The "new File()" assigned to tempfile is thrown away whenever the index is found, but it is still unused otherwise, so the rename keeps the structure. Where the retry counter is bumped in the first catch, I write objFile.Partition = objFile.Partition + 1 directly. The "> 3" guard and the recursive MyDownloadFile call stay as they are.

In the second catch, index1 is really a retry count held in Partition, so I call it retryNumber and still assign it to both objFile and the regenerated file. I construct objFile1 from RegenerateURL directly instead of allocating and then overwriting it, and rename it regeneratedFile. FL gets the same construct-then-overwrite treatment, plus an odd doubled assignment, and becomes a single metaFileEntry taken from the FirstOrDefault lookup. The null check on the regenerated file and the fallback to retrying objFile stay put. SendEnterToConsole gets cmdProcesses in place of pp.

A test doesn't need new assertions so much as fixed behaviour. For GetLSTList, I'd feed it a folder holding a matching .lst and one without any match, and check that the distinct and duplicate lists come out identical to before, including the cleared state when nothing matches. For validation, I'd give it a file with a correct MD5 and one present only in the duplicate list, and check how each is marked. For the retry path, I'd check that a 403 or 404 failure produces a regenerated file carrying the metadata fields and the incremented Partition. I'd also search the project for other uses of the renamed parameter, such as named arguments.